After the DADS-U data is reloaded, stale selection indices can point past the end of shorter lists. When an employee's activity or inactivity period list, or the list of establishments paying fees, comes back empty or shorter, the page can end up with an index that matches no item. Any index that falls out of range should fall back to the first item, or to no selection when the list is empty, so that navigation does not hit an invalid position.

Right now, when _indiceActivite or _indiceInactivite is past the end of its reloaded list, it is reset to 0 unconditionally. That works when the list still has items. When the list is empty, Count - 1 is -1, so an old index of 0 or more trips the check and gets reset to 0, which is still out of range. The establishment-paying-fees index has a worse gap. It is only raised from below zero when the list is non-empty, and nothing pulls it back when it exceeds the new count. The employee index already has a "-1 when empty" convention for disabling its page, and these indices should follow that same convention.

I'm setting each out-of-range index to 0 when the list has items and to -1 when it is empty. I'm also adding the missing upper-bound check for _indiceEtablissementVersantHonoraires after its existing lower-bound check. I still need to check whether _indiceHonoraire and the other indices further down need the same upper-bound guard, and whether their consumers handle -1. Tests should reload with emptied and shortened lists and assert the indices end up at -1 and 0 respectively.